The batch attribute control chart constructors still set their x-axis defaults using the old bare tick-rule and string-label-mode names. The rest of the library, including the batch variable chart, the time attribute chart and the example programs, is moving to one consolidated set of axis label-mode constants. Until this class follows, it probably fails to build against the current API, and its default x-axis labelling may drift from its batch sibling. Every constructor of the batch attribute chart should default to automatic ticks with plain numeric x-axis labels, the same as the batch variable chart.

Every constructor of SPCBatchAttributeControlChart follows the same pattern. It calls InitializeComponent and then sets two defaults: xAxisTickMode to TICK_RULE.AUTOMATIC_TICK and xAxisStringLabelMode to TICKSTRINGLABEL_DISPLAY_MODE.SERIES_1ST_POINT. I count seven constructors, each with the same pair of assignments and nothing else differing in that tail, so whatever I do has to happen seven times.

The problem is that both right-hand sides are unqualified names from the older naming scheme. The sibling classes are being moved to a single family of axis label-mode constants on SPCChartObjects. The time attribute chart now uses the time label mode, and the batch variable chart uses the numeric label mode. The unqualified TICK_RULE probably only resolved through inheritance or an import that no longer applies, so I will qualify it as ChartObj.TICK_RULE.AUTOMATIC_TICK. SERIES_1ST_POINT has no direct counterpart under that name. For a batch chart the x-axis is indexed by batch sequence rather than by time, so the intended equivalent is the numeric label mode. That is also what the batch variable chart is being given, and matching it keeps the two batch charts consistent.

I could add an alias or import so the bare names keep resolving. That would preserve the old vocabulary in one place while the rest of the library drops it, and readers would then see two naming schemes for the same setting. I could also pull the two assignments into a shared private init helper, since the repetition across seven constructors invites it. I'm keeping the edit in place to mirror the sibling batch variable chart line for line. That keeps the review simple and avoids changing construction order relative to InitializeComponent. A later cleanup can factor the repetition out across all the chart classes at once.

The risky part is semantics rather than syntax. I need to confirm that the numeric label mode really renders batch-number labels the way SERIES_1ST_POINT did. If the old mode drew a label from the first point of each series and the new one draws a plain running index, the tick text could shift for users who never set the mode themselves. I also need to check that xAxisStringLabelMode's declared type accepts the new constant without a cast, and that ChartObj.TICK_RULE is the same enum xAxisTickMode expects. Any user code that overrides XAxisStringLabelMode after construction is unaffected, because only the default changes.

Beyond this file, the batch variable chart gets the identical treatment, and its constructors, including the one that calls InitSPCEventCusumControlChart, need the same pair. The time attribute chart moves to the time label mode. The example application swaps its own old constant references such as GROUP_LABEL_MODE and TIMEVALUES_TOGGLE for current names. I should search the project for any remaining TICKSTRINGLABEL_DISPLAY_MODE or bare TICK_RULE uses so nothing is left half-migrated.

A test should construct the batch attribute chart through each of its seven constructors. For each one it should assert that XAxisTickMode equals ChartObj.TICK_RULE.AUTOMATIC_TICK and XAxisStringLabelMode equals the numeric label mode from SPCChartObjects. It should also check that the batch variable chart reports the same pair, so the two batch charts cannot drift apart again. A rendering check should compare tick labels on a small batch dataset to confirm they still show batch numbers.